When the account editor's ribbon is laid out during an AO refresh while the AO tab is showing, its groups come out empty. Switching back to the account tab still shows the ribbon with empty or wrongly sized groups. The account ribbon should show its groups with the same layout it had before the user visited the AO tab and the refresh ran. The user should not need to resize the window to get them back.

The ribbon bar only recomputes its layout through AdjustRibbonLayout, and the constructor wires that only to SizeChanged. While the account tab's page is hidden, every button reports itself as not visible. So when AORefreshManager's OnRefreshRibbon triggers a layout of the account ribbon while the AO tab is selected, the layout treats every button as absent and leaves every group empty. Showing the account tab again does not change the ribbon's size, so nothing lays it out a second time and the broken layout stays.

I could try to make the AO refresh skip hidden ribbons, but that couples the refresh manager to tab visibility and would still leave stale layouts from any other hidden-time adjustment. It is simpler to have the ribbon lay itself out again when it becomes visible. I'll subscribe to VisibleChanged next to SizeChanged and call AdjustRibbonLayout only when Visible is true. When the ribbon is hidden, a layout would be wrong anyway, so I skip it. An extra layout on show should probably be harmless, because it is the same call a resize makes.

The test should pin down the real scenario. It puts a PhoenixEditorRibbonBar on the account page of a TopLevelStyleTabControl with a second AO tab and shows the form. It reads the width of the private rg_Account group, selects the AO tab, and calls OnRefreshRibbon. After selecting the account tab again, it asserts that the width is unchanged. The refresh manager is a singleton, so the test must call UnRegisterEvent in a finally block to avoid leaking into other tests.